Password-expiry warnings at login disappear for users in a domain that has password complexity turned off. Both the AD and LDAP login paths read bit 0x1 of the domain's pwdProperties and, when it is clear, treat the maximum password age as unlimited. That bit is the complexity flag and has nothing to do with expiry. The wanted behaviour is that days-remaining warnings depend only on maxPwdAge, where 0 means unlimited, and on the user's own never-expires setting. The tests should cover a directory with pwdProperties set to 0.

At present both password-age lookups gate maxPwdAge on pwdProperties. The AD path casts defaultNamingContext.Properties["pwdProperties"][0] and checks the 0x1 bit, returning 0 when the bit is clear. The LDAP path does the same through the search attributes. A return of 0 makes the caller skip the `lMaxPwdAge > 0` branch, so no expiry date is computed and the user never gets a warning. The cause is a misreading of the bit: 0x1 is DOMAIN_PASSWORD_COMPLEX. A domain with no maximum age stores maxPwdAge 0, and the existing `> 0` check already handles that case. The fix is to drop the pwdProperties gate in both services and read maxPwdAge directly. While I am in the AD service I am also wrapping the PrincipalContext, Domain, DirectoryEntry and UserPrincipal objects in using blocks so they get disposed.

For tests, WriteDirectory currently hard-codes `pwdProperties: 1`. It needs to take a value and default to 1, so other callers keep their behaviour. The days-left theory gains a pwdProperties column with new AD and LDAP rows at 40 days ago, account control 0x200 and pwdProperties 0, expecting 1 day left. That pins the fix. The existing rows keep pwdProperties 1 and their old expectations: 10 days ago gives -1, and 0x10200 (password never expires) gives -1. The second case matters because the user-level never-expires flag must still suppress the warning even now that the domain flag is ignored.

In the same test file I also want the session test to confirm that the name-based cache key from ActiveUserSession.GetCacheKeyName is not accepted as a session id. ValidateSession on it should fail, and a Logout called with it should leave the real session still valid.